The printed PeerFin loan quotation shows the customer's name, address, email and the "Subject to approval" wording, but none of the figures from the loan service's quote. It has no loan amount, term, interest rate, instalment or total repayable. A quotation without those numbers is not useful to the customer. The preview, the printed copy and the emailed PDF should all carry the quote's figures.

The quote type in the outside loan service's data types has no members today. Its comment says it holds only what the printing code reads, so the printing code has no quote figures to bind. The tests build an empty QuoteResponse and check customer and address output, such as "CustomerName: Acme" and "Address3: Riverton", and fixed wording, but no quote figures. I will give the quote type the values the service answers with: loan amount, term in months, interest rate, instalment and total repayable. Decimals fit the money and the rate, and an int fits the term. The figures could instead be pushed through the request or some side channel. I prefer the quote type, because these numbers are the service's answer and the request describes the applicant. The report or printing code that binds these fields still needs a look, so that each figure is printed in the same "Name: value" form the other fields use.

In the tests I will fill the shared Quote with consistent, recognisable values: 10000 over 24 months at 12.5, an instalment of 473.07 and a total of 11353.68. Each output path then gets one figure to check. The preview checks "Instalment: 473.07", the address test checks "InterestRate: 12.5", and the emailed PDF checks "TotalRepayable: 11353.68". These strings also pin the number formatting. 12.5 must not be rounded away, and the two-decimal amounts must not be rounded.